At the end of a deathmatch, the item quest for playing a deathmatch gets credit only when the match ends as "no game". Real finished matches should count, and a "no game" should only show its notice. Today the match timer also keeps running after the game ends and drifts from real time.

Right now `EndGame` checks `noti.winner == DeathMatchEndNoti.Winner.e_NoGame`. The `TorchItemQuestHelper.UpdateItemQuest` call and the yellow "no_game" title message sit in the same branch, so the condition is backwards for the quest. I'll flip the test to `!=` and run the quest update there. The "no_game" message moves into an else branch, so it still appears only for no-game results. `EndGame` also sets `_isEnded` but leaves the timer coroutine running, so I'll stop `Process_Timer` there. I still need to check that it is started by its string name, because `StopCoroutine` with a string only stops coroutines started that way.

The timer loop runs on `restTime > 0.01f` and waits one second per pass, so `WaitForSeconds` delay probably adds up over the match. `startTime` is already recorded, so I'll compare `restTime` against the wall-clock time elapsed since then. The loop then ends when the real duration has passed, even if frames stall. It now follows `DateTime.Now` rather than game time, which matters if the system clock changes. Tests should cover: a decisive result updates the quest without the no-game message, a no-game shows the message without a quest update, and the timer stops on end.